Accepting a friend's challenge in Challenge Friends mode should put the player straight into a solo match with kicks, with the score sent back and the stake settled afterwards. Today, skipping booster selection in this one-player match does not start play properly.

HandleOnBoosterSelectionSkipped marks the local player ready first. Only after that does it hide the avatar and look up the challenger mannequin, using the first non-local player in mLocalMatch. In an accepted challenge the match holds only the local player. So Find returns null and reading .UserID throws. Worse, because the ready call comes first, it probably starts the kicks straight away, and the cleanup then runs against a match that is already under way. The fix is to make the lookup null-tolerant with ?.UserID, so GetChallenger gets a null ID. It already guards against a null challenger, though I still need to check that GetChallenger accepts a null ID. Then SetStatusReadyToPlay moves to the end, so all cleanup finishes before a one-player match starts.

A test should accept a challenge and check several things. The stake of 100 is deducted. The match reaches Started and then Ended, with the local player having taken shots. The score is sent back as Completed, and the payout follows the score comparison.